In NavigatorTab's point-spreading code, the scale factor is named `attractionMagnitude`, but every force it scales pushes points apart. The misleading name makes the layout logic harder to follow and easy to mistune. The name should match what the factor does, with no change to behaviour.

The relaxation loop in NavigatorTab sets a factor of .005f divided by points.Length. For each other point, it adds delta.normalized divided twice by delta.magnitude, times that factor, into a variable called `repulsion`. So the force falls off with the square of the distance and pushes the point away from its neighbours. The boundary term built from `deltaB` uses the same factor times points.Length and also pushes away, from boundingPos. Nothing here attracts, so `attractionMagnitude` contradicts both the accumulator it feeds and the direction of the force.

I'm renaming the local to `repulsionMagnitude` at all three uses: the declaration, the pairwise sum and the boundary term. I'm not splitting it into separate pairwise and boundary constants, because that would look like a tuning change, and this is meant to be a pure rename. The value, the math and the 0.005..0.995 clamp stay exactly as they are. Since the name is local, nothing outside this method needs updating. A test would only need to confirm that the layout output for a fixed input is identical before and after.